The debug console's "party components N" and "party chemicals N" commands seem to go through the same path as a real pickup, so they probably also post the in-game found-item feedback. That clutters the message log during testing. The console's own reply of the new total should be the only output.

Both command handlers call w.AddItemComponents or w.AddItemChemicals on the party leader with c.Int(0), then return the new count from ComponentsOf or ChemicalsOf. The existing comment says a negative N lowers the counter, floored at 0, with no feedback line. So a positive N probably does emit the pickup message the game shows for looting, and the console output repeats it. I plan to give both add methods a trailing boolean, most likely a "quiet" switch, and pass true from the console. Defaulting it to false keeps every gameplay caller as it is. That beats dropping the message from the method entirely, which would change normal pickups, and beats writing to the counter directly from the console, which would skip the clamping at 0.

The other files need the optional parameter on both methods in the world class. Any other console command that adds items, such as grenades, still needs a look. A test should pin down three things. With the flag set, no feedback line is produced for positive N. Without it, the usual message still appears. Negative N is still floored at 0 in both cases.